When a translation template is generated, the translator's name, author and version are written into the [meta] section of the .ini file exactly as typed. Values containing line breaks or other special characters can corrupt the file or be read back wrongly. Meta values should come back intact on reload.

The template builder writes the [meta] block by appending "name = ", "author = " and "version = " followed by the raw value, with only a null check turning null into an empty string. The [strings] entries probably already go through an Escape helper in this file, since a helper by that name exists, but the meta fields bypass it. A newline in an author name, for example, would end the line early and leave the rest as a stray line or a bogus key. The loader would then drop or misread the value.

I am routing all three meta values through the same Escape used for translated strings. That keeps one escaping scheme for both sections, so the reader can unescape them the same way. Escape presumably handles null itself, but I still need to check that. I also need to confirm that the meta reader unescapes values. A test should round-trip a name containing a line break and a backslash, plus a null author, and check that they come back unchanged.